Undisposed drivers can call into the driver from the finalizer thread. When that driver has no Dispose, the call throws there. Constructing a LateBoundDriver with an unregistered ProgID also escapes as a plain exception and not as the library's DriverException. Both should behave predictably, with tests that pin them down.

The driver wrapper's Dispose(Boolean) calls into the held LBD whenever it is non-null, whatever the value of disposing. So the finalizer, which probably passes false, reaches into a COM or late-bound object on the finalizer thread. A driver such as DriverHelper.Profile has no Dispose member, so that call throws. The fix is to only touch LBD when disposing is true. I'll also dispose the previous LBD before the chooser replaces it. Separately, LateBoundDriver's constructor wraps only one kind of failure, likely COMException, in DriverException. An unregistered ProgID fails with some other exception, so I'll add a general catch that wraps it the same way.

For tests, I'll construct a Dome on the Profile ProgID and invoke LegacyDriver's non-public Finalize through reflection. It must not throw. Then I'll call GC.SuppressFinalize so the real finalizer doesn't run again. The existing unknown-ProgID test also gets a LateBoundDriver assertion. The demo forms that hold scopes should dispose them explicitly now, since finalization no longer releases the driver.